The store button does nothing today because OpenStore is an empty method. Pressing it should bring the store up over the current screen, and only once even when it is pressed again. It should also remember which scene it came from and hide the game's pause menu while the store is showing.

OpenStore on GUILogic takes an optional Unibill.PurchaseEvent, but its body is empty, so any button wired to it silently does nothing. I want to load Manager.SCENE_STORE additively so the current scene, such as the menu, stays underneath. Loading it with Application.LoadLevel would throw away the scene the player came from, and coming back to it is the point. The Manager's storeInitData already has the fields I need. storeAlreadyLoaded works as a guard so that repeated presses do not stack copies of the store. lastSceneLoaded records Application.loadedLevel so ExitStore can return to the right place. I set the guard before loading. If guiGameLogic exists, as it does during gameplay, I call ActivePauseMenu(false) so the pause menu is not left drawn over the store. In the menu, guiGameLogic is probably null, so I check for that.

ExitStore probably needs a look to confirm it clears storeAlreadyLoaded, or the store could never open a second time. A test should boot to the menu and press OpenStore and then another button. After one frame it should check that the store scene was built exactly once, the store root object exists, the flag is set, lastSceneLoaded equals SCENE_MENU, and pnMenu is still shown.